The shared interfaces assembly that the NortaLor forms depend on now exposes its types under the FocusFAPInterfaces namespace instead of MelroNexInterfaces. This form still imports and fully qualifies the old namespace, so it no longer compiles against the current interfaces library and blocks the whole project build. Its press, color, type, bind and sizes prompt controls need to point at the same FieldType and FileSelectorType enums under the new name. Nothing about how the form looks or behaves should change. The rest of the project is being moved to the new name in the same effort.

Today this form imports MelroNexInterfaces with a using directive. The designer-generated initialisation code then fully qualifies two enums from that namespace on every prompt control. There are ten controls: cboPress, chkPress, cboColor, chkColor, cboType, chkType, cboBind, chkBind, cboSizes and chkSizes. Each one sets DataFieldType to FieldType.Text and FileSelectionType to FileSelectorType.None. Because the designer writes fully qualified names, these lines would still break even if the using directive were fixed, since they bind to the namespace by name.

The cause is simply the rename of the interfaces namespace to FocusFAPInterfaces. The enum types and member names appear to be unchanged. Other forms being moved in the same way still reference FieldType.String, FieldType.FIELD, FileSelectorType.File and FileSelectorType.NONE under the new namespace. That suggests only the namespace moved and the type shapes did not. I will still confirm that Text and None exist on the renamed enums, because the casing differs between files (None versus NONE).

One option is to drop the fully qualified prefixes and rely on the using directive. Another is a namespace alias that maps MelroNexInterfaces to the new name. I prefer to change each qualifier to FocusFAPInterfaces. This is designer-generated code, and the designer regenerates fully qualified names whenever the form is edited. Hand-shortened names would be overwritten, and an alias would leave the old name behind as a confusing leftover. A plain textual substitution also matches what the other forms in this effort are getting, which keeps the codebase consistent.

I also need to check for ambiguity. The file imports EventClasses, Utilities and Library, and InputPrompt.EntryType and EventClasses.FinderPadType sit next to the changed lines. Those stay exactly as they are, and FinderType keeps using EventClasses.FinderPadType.None. Fully qualifying FieldType and FileSelectorType avoids any clash if another imported namespace also defines a FieldType. I should also grep the rest of this file for any remaining MelroNexInterfaces reference outside the designer block, such as event handlers or casts, since any leftover would fail the build.

Beyond this file, every other source that imports or qualifies MelroNexInterfaces has to move too. That includes designer files for other forms and partial classes like DataManager_AggregateQuery. The project's assembly reference probably needs to point at the renamed interfaces assembly, which still needs a look in the project file. Any .resx or serialized settings that store enum values by type name would also need checking. Values that are stored as plain numbers would not be affected.

For verification, the main check is that the solution compiles with no reference to MelroNexInterfaces left anywhere. A light test could open this form and assert two things: every prompt control reports DataFieldType equal to FocusFAPInterfaces.FieldType.Text, and FileSelectionType equal to FileSelectorType.None. That would pin down that the rename kept the same enum members and did not shift anything. It is also worth opening the form in the designer once, to confirm it loads and re-serializes with the new qualifier instead of erroring on an unresolved type.